During the patient data migration in the upgrade console, avatar paths are rewritten to the new directory, but the avatar image files themselves stay in the old location. Migrated patients therefore point at images that are not there. Separately, a patient whose stored tag string is null or empty stops the migration with an exception. Migration should carry avatar files across and tolerate patients that have no tags.

Right now, when patient.Avatar starts with oldDirectory, the code swaps the directory with string.Replace and moves on. Nothing copies the file, so the new path is dangling. I'll keep the original value in a local before the rewrite. Then I'll call the existing CopyFile helper with the old and new paths and a Chinese error message for copy failures, inside the same guard. A null or relative avatar stays untouched and is not copied. The comment already notes that Replace swaps every occurrence of the old directory, not only the leading one. The copy target follows that same rewritten path, so the two stay consistent. I should check how CopyFile reports and handles failures. A missing source file probably should not abort the whole migration.

For tags, JsonConvert.DeserializeObject on a null or empty TagsStr either throws or returns null, and then tags.Any() fails. I'll treat null or empty as an empty list and also null-check the result, because a literal "null" string deserializes to null. Tests should cover avatar copying, a null avatar, and an empty, null, or "null" TagsStr producing no PatientTags rows.